The task-bar drag feedback code is confusing to read. When a drag starts, the two widths returned by TaskBarLayoutManager.GetMaximumItemWidths are stored in locals whose names do not say what they hold. The first is called a text width when it is probably the image width, and the second is called a caption width. During painting, the cursor position goes through a throwaway Point that is created and then overwritten at once. Clean this up so the names are accurate, without changing how the dragged item is laid out or drawn.

When a drag starts, the code takes two out values from TaskBarLayoutManager.GetMaximumItemWidths. It stores them in maxTextWidth and maxCaptionWidth, in that order. It then passes them in the same order to LayoutTaskBarItem, along with a zero position, to get pImageBounds and pTextBounds. Because the values keep their positions, the layout is correct. The names are wrong, though. The first value is probably the maximum image width and the second the maximum text width, so the word "text" points at the wrong slot. A reader checking which width controls which bounds would be misled. I will rename the locals to maxImageWidth and maxTextWidth and keep the argument order exactly as it is. Swapping the arguments to fit the old names would change the layout, which is the wrong fix. Before relying on this I still want to check the parameter names in the layout manager.

In Paint, pLocation is set to a new Point and then immediately set again from pTaskBar.PointToClient(Cursor.Position). The first assignment does nothing, and the p prefix suggests a field even though this is a local. I will make it one declaration named cursorLocation. Both offsets still add the cursor position to pOffset, so nothing changes there.

Other files get the same kind of tidying, such as dropping a cast on CurrentGlyphCursor that is not needed. Every call keeps its arguments in the same positions, so the behaviour should be identical. A test should record the image and text bounds the dragged item gets for a given task bar, cursor position and offset, and check that they match what the code produces today.